The class-level wrapper methods on our factory types (ClassName, ClassNameIs, ClassParent, ClassInfo, InheritsFrom, MethodAddress, MethodName) each force Self through an explicit conversion to ClassReference before handing it to TObjectHelper. That conversion clutters every wrapper and ties the wrappers to one particular path into the helper, rather than letting the helper's own signatures decide how the factory is accepted. I want these wrappers to pass Self and their other arguments straight through, uniformly, in this SQLite factory and in the matching factories elsewhere in the codebase. Behaviour for callers must not change.

Right now each static wrapper in CustomLiteFunctionDescFactory takes the factory instance as Self and calls the matching TObjectHelper method with (Elrevia.Delphi.ClassReference)Self. The arguments after it, such as Name, AClass, AName and ACode, already pass through unchanged here. The only thing I want to drop is that explicit cast on Self. With it gone, the call resolves against whatever TObjectHelper accepts for a factory instance, probably via an implicit conversion or an overload. It no longer goes through an explicit conversion at each call site. The same pattern appears in the OraNetUni and Devart.Dac factories, and there I also drop the redundant casts on AClass and ACode.

The cast could in principle stay as harmless noise. But keeping it in some wrappers and not others leaves the factories inconsistent. It also means any change to how ClassReference converts would have to be chased through every wrapper. Plain pass-through keeps all the wrappers identical in shape.

The risk is overload resolution. If TObjectHelper has more than one overload that could take Self, for example one on ClassReference and one on a more general type, dropping the cast may pick a different one. It may also make the call ambiguous. I still need to check TObjectHelper's overloads to confirm each call lands where it did before. A null Self is another case to check, since it could match several overloads once the cast is gone. This should be done in all the factory files at once so none keep the old form. A test should call each wrapper on a real factory instance and check the same results as before: the class name, ClassNameIs true for its own name, the parent, InheritsFrom for an ancestor and a non-ancestor, and a MethodAddress/MethodName round trip.